Three problems show up around starting and continuing a run. After losing and starting a new run, the score and coins labels still show the last run's numbers. After the player releases a hold, the game still says a road can be dropped. And losing with only the start road laid leaves continuing broken. Each new run should begin with the labels at zero, a release should clear the drop hint, and continuing from the start road should work normally.

In GameEngine.startRun, the game resets the camera and lost, then builds a fresh environment. It never touches guiController.scoreLabel or coinsLabel, so they keep the old run's text until something updates them. I'll set both to "0" there rather than wait for the environment to push its counts, because a new run should read zero from the first frame. On release, handleRelease runs, but nothing tells the engine the drop state is over. So I'll call onCanBeDropped(false) right after it, and canDrop goes false as soon as the hold is released.

Separately, when Lines holds a single line, prevLine is set to null. Continuing after a loss on the start road then has no previous line to work from. I'll make prevLine fall back to currentLine instead. Callers that check prevLine for null probably still need a look.

For tests, I'll assert canDrop is false after buildRoad. In the restart test, I'll first play until coins are above zero, then check that both labels read "0" after the restart. I'll also add a rule test for losing with only the start road: continue, lose again, continue again, then build a road.